The waiting window never goes away when the server answers. LoginManager closes it with ShowLoadingWindow(word, false, time), for example after a register result, but that call still opens the window and only leaves the mask off. The player is left looking at "loading" after the reply has arrived. Passing false should close the window. A window loaded hidden whose load callback then shows it, as the login window is, must still end up visible.

Today ShowLoadingWindow(word, mask, timeout) always calls ShowWindow(LoadingWindowName, true, …) and passes word, mask and timeout along. CLoadingPanel.OnShow then switches its "Anchor/mask" child on or off. The callers, though, clearly treat the bool as show or hide: LoginManager passes false when an answer arrives. Every close therefore reopens the window, and it only goes if its timeout runs out. I could rewrite each caller to use CloseWindow, but their intent is consistent, so I'll reinterpret the parameter as `show` and pass it straight into ShowWindow. The panel then has no mask to manage. I'll drop m_Mask and shrink the parameter array to word and timeout. OnShow only needs param[0], so its old "at least two entries" guard turns into a plain null and length check. The time-out should only arm when showing; a close sets mLoadingEndTime to -1 so a stale timer can't fire later. I still need to check the other callers: any that pass false while meaning "show without mask" would change behaviour.

The tests should pin two things. First, ShowLoadingWindow with true makes "loading_panel" visible, and OnRegisterResult("1") hides it. Second, LoadGameControl-style use keeps working: ShowWindow(name, false, callback), where the callback shows the window, leaves it visible. Hiding before the load must not undo a show made from the load callback.